Across the codebase, object-type identifiers are compared and passed with explicit `(int)` casts, as in `cnt.csiType() == (int)csiType.profilo`. The casts are now redundant, because the type constants are usable as plain ints. They clutter every `csiType()` override, comparison and call site. We want them gone everywhere, with behaviour left exactly as it is.

In the divide-command handler, `cnt.csiType()` is compared against `(int)csiType.profilo` three times. The first check blocks dividing a temporary profile, meaning one whose name starts with '_'. The second chooses between computing `prog` through `invPrfX` on a `csiProfilo` and the other path. The third decides whether to redraw `elem` and `prod`. `csiType()` already returns `int`, and the type identifiers it is compared with appear to be usable as ints directly. That is probably why other files in the same sweep return `csiNewType.ptCompAnti` or `OTypes.POLIGONALE_TOPOGRAFICA` with no cast.

I drop the cast and leave each condition and its logic untouched. The values compared stay the same, so there should be no change in behaviour. If any of these constants were still a real enum, the build would fail at that point. That needs a compile of the whole solution, since other files (getObjects, clearData, removeLink, getDataCount) change in the same way. Some casts, such as `(int)csiClon._ICO_CAMINETTO`, stay and deserve a look. A test should confirm that dividing a temporary profile still shows the message, and that profiles and non-profiles still take their own paths.